Collecting a document's destinations still goes through the old visit-state enumeration and the merge context's remapping. Both now belong elsewhere in the drawing document code. Destination collection should use the current page enumeration and the document's own remapping, so collected destinations still come out correctly remapped.

Today CollectDestinations walks an enumerator from GetVisitStates and casts each Current to PageVisit.VisitState. For each Destination in a view's Elements, it builds a ResolvedDestination from the destination and that state. It then hands the result to this.Context.Merger.RemapDestination before adding it to the result list. This probably ties remapping to a merge context, and the enumeration to a method that is being retired in the wider restructuring that moves namespaces around. Remapping is a property of the document itself, so asking this.Document.Settings fits better than reaching through Context.Merger.

I will switch to GetPositionEnumerator and keep the loop and the VisitState cast as they are. I still need to confirm that this enumerator yields PageVisit.VisitState objects, or the cast will throw. I also need to check that Document.Settings is always set when destinations are collected. A test should check that every destination in every view comes back exactly once, remapped through the document settings and tied to its page state.